After a mission is finished, its card on the map does not show the cooldown counting down, and its Begin button does not follow it. The card should show the remaining cooldown live and let the player Begin once it ends. A locked or raiding mission must still never be startable.

Right now the card is set up once: the name, thumbnail and Begin label are filled, then InitBeginButton and InitRaidButton run. Update only calls UpdateRaidTimer. Nothing refreshes the cooldown state, either when the card opens or while it stays open. So a freshly finished mission shows a stale state that never changes as the real-time clock moves. I'll call UpdateLockState when the card is built and again every frame.

Order matters. UpdateLockState probably enables or disables Begin based on the cooldown. If it ran after InitBeginButton, it could switch Begin back on for a locked or raiding mission. So I'll call it before InitBeginButton, so the locked and raid rules win. For the same reason the per-frame call runs only when the mission is neither locked nor raiding. A test should finish a mission and advance the real-time clock. It should check that the card's cooldown counts down and that Begin only works once the cooldown is over. It should also check that a locked mission's Begin still takes no touch.